Two problems show up on tracks whose theme is neither subway nor road. The hill-set guard that keeps two hill sets from following each other uses stale indices there, so hill sets can come back to back. Separately, coins on the subway and bridge sets are refilled only on the A copy, so a freshly placed B copy can come up empty.

Right now TrackCreator sets hill1 and hill2 to the theme's last two indices only when the current theme is the subway theme. Road sets its own values further down. Every other theme keeps whatever hill1/hill2 held before, probably indices from a different theme, so the back-to-back check compares against the wrong sets. Each theme's last two sets are its hill sets, so I'll flip the condition to "not road". That covers every other theme in one place instead of adding a branch per theme, and road still gets its own assignment. The coin refill has its own problem: it calls CreateCoins on _currentTheme[currentSet].A even when the B copy was placed. currentTrack is the instance just put down, so I'll call CreateCoins on that.

For tests, HillSetsNeverBackToBack should also run under a challenge theme, not only endless. It should judge a hill by index at or above Length − 2, not by hill1/hill2, and it should still require enough hills to be meaningful.